The card and charge-account parts of the payment settings page have no end-to-end coverage. A rider can add cards through the tokenizer form or the Judopay page, label one, make it the default, delete one, pick "card on file", or enter a charge account. None of this is exercised, so regressions go unnoticed. In one place the card list is reloaded but the page moves on before the reload finishes, so it can act on a stale, cleared list. The page should finish reloading before it checks the cards, and these flows should be pinned down by tests.

In the payment settings view model, one path empties the card collection with `CreditCards.Value?.Clear()`. It then blocks for 500 ms with `Thread.Sleep` and calls `OnCreditCardListUpdated(null)`. Right after that it branches on whether `CreditCards.Value` is non-null and has items. `OnCreditCardListUpdated` is declared `async void`. It fetches the cards from `_creditCardDataService` and the settings from `_userSettingsDataService`, and the caller cannot wait for either. So the count check probably runs against the list that was just cleared, not the reloaded one. The path's outcome then depends on timing, not on what the server returned.

The cause is the `async void` signature. I will make the method `async Task` and `await` it at that call site, so the check runs only after both service calls have finished. The catch is the `MessagingCenter.Subscribe<EditCreditCardViewModel>(this, "CreditCardListUpdated", ...)` registration. It takes an `Action<T>`, and a Task-returning method group no longer fits. I will wrap it in a lambda, `obj => OnCreditCardListUpdated(obj)`, which drops the task there. That keeps the message handler fire-and-forget, as it is today, and only the direct call gains ordering.

I could have left the method `async void` and copied its reload logic into the caller. That would duplicate the fetching and the settings lookup, and the two copies would drift. Making it return a Task changes one signature and one subscription, and the behaviour for message-driven refreshes stays the same. The other handlers on that page, `OnCMTCreditCardListUpdated` and the list-empty checks, stay as they are.

Most of the work is tests that drive the app through the real pages. They need a few helpers in the test class. `OpenPaymentSettings` opens Settings from the menu and taps the "ChargeTypeId" row, then waits for `CreditCards.Value` to load. `AddCardThroughTheForm` taps "Add Card", fills the `EditCreditCardUpdatedViewModel` fields and runs `SaveCreditCardCommand`. `Save` activates the "Save" toolbar item. The Judopay test needs `using JudoDotNetXamarin` so it can drive `RegisterCardPage`.

The first test adds a Visa 4242 and a MasterCard 4444 and waits for two templated rows. It then checks the last-four digits, the card companies and a non-empty token on each stored card. Next it labels the MasterCard "Personal" and checks the shown and stored label. It makes that card the default and asserts exactly one default in the list. Finally it deletes the 4242 card through its "Delete" context action, checks that only 4444 is left, picks card-on-file and saves. The settings row detail should then read "Card on file with card ending with 4444". The Judopay test sets `PaymentMode` to Judopay in the server seed and submits 4111 1111 1111 1111, 12/30, 737 on the Judo page. It expects one card with "1111", "12", "2030", "Visa", and the setting value switched to card-on-file.

The charge-account test selects Account and checks that the `ChargeAccounts` stack becomes visible. It first saves 1234/9999. The app must say "Invalid Charge Account/Customer Number combo.", stay on the same page, and leave `ChargeTypeId` at 1. With 5678 as the customer number, saving must return to Settings and store type 2 with both numbers. This probably relies on the fake server knowing that pair, which I still need to confirm in the store seed. Where a reload has to finish first, I use `RunUntil` instead of immediate asserts, because the reloads are asynchronous.